Across the client projects, many source files carry using directives for namespaces they never use. This file has two such imports, welvolor.dalnetix.Client.Win.SharedResources and dalnetix.Shared. They clutter the headers, hide the real dependencies and trigger IDE/analyzer warnings. The unused imports should go, and the build should behave exactly as before.

This file currently imports welvolor.dalnetix.Client.Win.SharedResources and dalnetix.Shared, but I believe nothing in the body resolves a type, extension method or static member through either namespace. They are probably leftovers from earlier refactorings. This is part of a wider cleanup: the GrossToNet, Issues, TrackingSystem and other client files get the same treatment. In each case I drop only the unused directives and leave the code itself alone. I am not reordering or consolidating the remaining usings, so the change stays small and easy to review.

The risk with removing usings is a hidden dependency. An extension method, such as something in SharedResources, or an ambiguous type name can quietly resolve through the removed namespace. Before dropping each import I still need to confirm with the analyzer or a build that the file compiles. I also need to check that no overload resolution shifts to a different extension method. There is no behaviour to test. A clean compile with no new warnings is the check, and the existing tests should still pass.